Looking up a subassembly component by uid has an awkward signature. Every caller has to pre-initialise a Component just to hand it in by reference, even though the lookup only ever fills it in. The lookup should follow the usual Try pattern so call sites state their intent and the compiler checks that the result is assigned.

The bolted-joint code calls AssemblyDoc.TryGetUidComponent(AssemblyUid, ref component) in three places. Each time it declares a Component set to default, passes it by ref, and on success reads component.GetModelDoc().GetTitle() to activate that document. Passing by ref implies the method might read the incoming value. It doesn't, because callers only pass default. As a Try method it should write the result unconditionally, and an out parameter says that. I am changing the signature in AssemblyDoc, and every ref caller then has to switch to out. That covers these three sites and the WCA code that falls back to GetEditTargetComponent when the lookup fails. Other callers across the project probably need updating too, and the build will find them.

I'm keeping the existing `Component component = default;` declarations rather than converting to inline out var. That keeps the change small, and those variables stay in scope for the later close and reactivate logic. With out, the method must assign on failure, presumably to null or default. A test should check that an unknown uid returns false and a known one returns the matching component.